The Story1Level pack now has more stages and achievements. Story1_02 is no longer the last stage, Story1_03 follows it, and the pack totals five achievements. The achievement test still assumes a two-achievement pack. It should check the full pack count and the "all unlocked" state against the real content.

The test starts from a fresh SaveData and plays Story1_01, which earns its two achievements. It then asserts that TryGetAchievementAmountByStoryPackName reports 2 unlocked and that IsAllAchievementUnlock("Story1Level") is true. That was only valid while the pack held those two achievements. With Story1_02 and Story1_03 content in the pack, the count and the all-unlocked check no longer line up with a save that has only Story1_01 progress.

I could drop the IsAllAchievementUnlock assertion, but that throws away the coverage that the whole pack is detected as complete. Instead I'll seed the save up front with SetAchievementStatus for Story1_02/1, Story1_02/2 and Story1_03/1. The two achievements earned in Story1_01 then bring the total to 5, so all-unlocked still holds. The Story2Level check should stay false.

The keys have to match the stage data's achievement identifiers exactly, so that probably needs a look at the Story1_02 and Story1_03 stage files. The related expectations elsewhere move with this: the level-select title ends in 1/5, and Story1_02 advances to Story1_03 instead of clearing the pack.